The choice-file summary and coding-detection code is harder to read than it should be, and some of it is misleading. Comments around attribute coding say "quantitative" and "Discrete", but the code works with part-worth and user-specified codings, so a reader cannot tell what the single-level check actually does. Its flag has a vague name. Some respondent objects are built only to be thrown away, and the average calculations carry casts they don't need. I want this tidied so the code and comments say the same thing, with no change at all to the results or the summary text.

The summary routine declares a `CBCRespondent` and constructs it before the read loop. The open-file helper that reports the none option does the same with `curResp`, then immediately passes it to `ReadNextRespondent` as an out argument. An out argument is always assigned by the callee, so the constructed instance is never used. The loop variable `resp` is probably filled the same way. I'll drop both initializers and keep the plain declarations. The compiler's definite-assignment rules will complain if any path reads either variable before the reader assigns it, which gives me a check for free.

The averages cast both operands to double, for example `(double)iTotalTasks / (double)iNumResps`. Casting only the numerator is enough. C# then promotes the int denominator and does floating-point division, so every value printed stays identical. The guards around those divisions don't change. I'm keeping this strictly behaviour-neutral, so the attributes average keeps its current numerator and denominator. Whether that quantity fits its "per concept" label needs a separate look.

The real confusion is in the coding-detection block. The loop tests `aiNumLevels[iLoop] > 1 || aenumCodings[iLoop] != AttributeCodingMethod.PartWorth`. The flag stays true only when every column is part-worth with at most one level, and only then are all columns switched. The comment describes this as "quantitative" columns becoming "Discrete", which doesn't match the enum at all. The comment in the value-collection loop says "still quantitative" above a check against `UserSpecified`. I'll reword both comments in part-worth and user-specified terms. I'll rename `bSame` to `bAllSingleLevel`, because "same" suggests comparing columns with each other, and that isn't what happens. I'll also simplify the loop guard from `bSame != false` to the flag itself. The short-circuit exit on the first multi-level or user-specified column still works the same way. The zero-respondent case, where `iTotalAttributes` stays 0 and both arrays come back null, is also unaffected: the loop doesn't run and the flag stays true, as before.

The writer side gets the same treatment. There the header's none flag is called `dualNone` even though it holds 0, 1 or 2. Its comment already spells out those meanings, so it gets a name that means "none flag". The ".chs" literal that picks constant-sum output also moves to a named value, so the extension is written in one place. Other callers that compare against that extension should probably use it too, and I still need to check them.

Since nothing here should change behaviour, tests should pin down exactly that. Summarising a known choice file should produce the same text as before, averages included, and a corrupt file should still end with the error message. Coding detection should return all user-specified for all single-level part-worth columns. It should leave codings unchanged when any column has two or more levels or is user-specified, and return nulls for a file with no respondents. The none-option helper should still report the first respondent's setting.